When the player attacks an enemy fleet or planet from the strategy map and the battle finishes, returning to the map applies none of the outcome. Beaten fleets stay on the board. A winning attacker does not advance into the defender's cell. Planet forts stay standing. Prestige does not change, mission kill counts do not move, and the attacking fleet can keep acting that month. Returning from a player-initiated battle should settle it fully, so the map, factions and mission progress match what happened in the fight before the player regains control.

Right now, entering the main strategy state re-anchors the down menu and then sets inState to true straight away. Nothing looks at Informations.Instance.battleReport. So when the player comes back from a battle they started, the report sits there unused and the map looks as it did before the fight. The fix belongs in Enter: if a report is pending, I run a coroutine that settles it and only set inState once it finishes. Until then the player cannot act on a half-updated board.

The report holds the attack and defence fleets, the optional aid fleets on each side, a planetId and a result. I read result 0 as an attacker win and 2 as the attacker being destroyed. Any other value counts as a non-win that destroys nobody, probably a retreat or draw. The defender may be a planet alone, with a null defenceFleet. In that case the target point and defending faction come from the planet, and in all other cases from the defence fleet.

On a win, each non-null defending fleet is removed. Each one also counts toward the strategy mission: target 2 counts every kill, and target 3 counts only fleets whose faction equals targetCount. The planet's five fort slots are zeroed and the planet view refreshed, but only when it has forts. Then the attacker moves into the defender's point through owner.RunPath. On result 2 the attacker and its aid fleet are removed. Removal is the same job every time, so I put it in one helper. It sets status to 0, sets lost to 3 and records deadPoint. It removes the commander as governor of its faction, clears the fleet from its StrategyPoint and refreshes any planet there. Then it parks the fleet at (-1,-1) and destroys its controller object.

Next I build the prestige message before applying the change, using GetBattlePrestige with message 2078 for a win or 2062 for a loss. I call BattleModifyPrestige on both factions and show the line through dialogueCtrl.EventShort. A win also runs owner.CheckWinBonus. If the attacker survived (lost == 0), its month is over: moveBackPoint is reset, actOver is set, and the controller refreshes its act-over look. Then I clear the report and the static BattleController fleet references so a later return does not replay them. Fog and the up and down UI come back, and inState is set.

I could instead settle the battle in the battle scene or in the shared enemy-turn code. But this state owns the map objects, RunPath and the dialogue, so doing it here avoids passing scene objects back across. A few cases need care. A planet-only defence must not dereference defenceFleet. The fort reset must not assume a planet exists. The attacker must not be marked act-over after it was destroyed. I still need to check that GetStrategyPoint always returns data for a live fleet's point.

A test should cover four things. A win against a fleet with an aid fleet removes both, moves the attacker in and bumps the mission count only when the target kind matches. A win against a planet alone zeroes its forts. Result 2 removes the attacker and its aid. In every case the report and the BattleController references end up null, and prestige moves in opposite directions for the two factions.